Two test classes each spell out the same finger drag across the map by hand: finger down, a frame, a move by an offset, a frame, then finger up. Tests should be able to drag the map in one step, so they stay short and every drag behaves the same way.

In CastleTests the bridge step drags the map 600 pixels left from the screen centre. It does this by calling EasyTouch.FingerDown, running one FrameLoop frame, calling FingerMove, running another frame, and then calling FingerUp at the same end point. StartTests repeats this sequence with an offset of (200, -100). Each copy works out the end point twice, so a typo in one of the two would leave a drag that moves to one place and lifts at another. Player already holds the tests' input helpers like Tap and Frames, so a drag taking a start point and an offset belongs there.

Passing an offset rather than an end point fits both callers, since each thinks in terms of "from the centre, by this much". The helper has to keep the exact frame order, one frame after down and one after move, and no frame after up. The StartTests assertions on MapTerrain.localPosition depend on that timing, so they should still hold. StartTests can then drop its EasyTouch import. It is probably also worth checking whether CastleTests still needs that import.